On the user management screen, editing a user picked from the grid and changing the name does not rename that user. Saving adds a second user under the new name and leaves the old one as it was. A user can also be saved with an empty name. When the password and its confirmation differ, the warning appears but the form goes on as if the save had finished. Deleting a user leaves its permission row in the database. Renaming should update the same record, an empty name should be refused, and a failed confirmation should leave the form as typed.

Today the save handler in btn_salvar_Click only rejects an empty Senha. It then looks the user up by T_NOMEUSUARIO built from Usuario.Text. If that finds a row, it updates only T_SENHAUSUARIO and the permissions. If it finds none, it takes the other branch, which probably inserts a new user. When a row is loaded from the grid and the name is edited, the lookup by the new name misses, so a duplicate is created and the original keeps its old name. An empty Usuario passes the check and also misses the lookup.

I will look the user up by ID.Text whenever it is filled, and fall back to the name lookup only when it is empty. The update then writes both T_NOMEUSUARIO and T_SENHAUSUARIO for that N_IDUSUARIO. Banco.RodaScript already accepts SQLiteParameter arguments, so I will use parameters for the new queries instead of EscaparTexto. That needs a using for System.Data.SQLite. I considered keeping the name lookup and comparing it against the loaded name, but the ID is the stable key. The empty-field check will also cover Usuario.Text. I still need to check what happens when ID.Text holds an ID whose row no longer exists. It would probably fall into the insert branch, so I should look at whether ID is cleared after a delete.

In the mismatch branch, "Verifique se os campos foram digitados corretamente!" is shown, but control falls through to the code after the if/else. That code probably resets the fields or reloads the grid. Returning right after the message fixes that. The delete handler removes rows from tb_usuarios and tb_savenivel but not from tb_permissaoUsuarios. I will add a delete there keyed on N_IDUSUARIOSISTEMA.

The tests should pin these behaviours down:
- A user loaded from the grid and saved with a new name and password leaves the table count unchanged.
- That row's name and password both change, and its nivel and permission row are kept.
- After a mismatched confirmation, Usuario and Senha still hold what was typed.
- An empty Usuario gives "Preencha todos os campos!" and writes nothing.
- Deleting a user leaves no permission row for that ID.